Changes to the application's configuration files are not picked up reliably while it runs. Edits in the application's own folder go unnoticed, and files that appear new or stop being reported after a while are missed. Configuration edits should be detected without a restart.

Right now the watch root comes from Path.GetPathRoot on the ConfigurationFile path. That gives only the drive root, such as "C:\", and not the folder that holds the config file. So the watchers look in the wrong place, or at best far too broadly. Path.GetDirectoryName gives the real containing directory, which is what I want. The watcher setup also only wires Renamed, Deleted, Changed and Error. A config file that is newly created, for example by an editor that writes a new file and swaps it in, raises no event the code listens to. I will route Created into watcher_Changed, since a newly created config needs the same reload as a modified one.

The other problem is lifetime. Each FileSystemWatcher is built and enabled, but nothing keeps a reference to it. It can probably be garbage collected, after which events silently stop. Adding it to the watchers collection keeps it alive. I still need to check that watchers is declared as a static list and that it is not cleared somewhere else. A test should change, and separately create, a file in the config file's directory and check that a reload happens, and it should also force a GC and confirm events still fire afterwards.